The cup-swap animation in ChalCupsMover sets each cup's x and z through a clumsy pattern: a temporary float, a ref local to the vector field, assignment chains, and extra Vector3 and float locals that nothing reads. It is hard to follow and will trigger unused-variable warnings. I want the swap code to read as a plain read–modify–write of each cup's position, matching the other movers being tidied the same way. Cup motion must stay the same: same angles, same positions, same order of writes.

While rotTimer is positive, the branch computes ang from rotTimer times pi. It then writes four coordinates: mcup1's x and z as centerPoint plus cos and sin of ang times halfrad, and mcup2's x and z as centerPoint minus those offsets. Each write goes through the same ceremony. The value is computed into numN first, then the transform position is copied into positionN. A ref float aliases the field, the value is assigned through it inside a chain that also stores into an unused float, and the transform is set inside another chain whose Vector3 result is discarded. num through num4 are declared at method scope with position through position4 and are never used after the branch.

The cleanest rewrite keeps each read–modify–write of the copy but puts the expression straight into the field. I'll drop num, num2, num3, num4, the ref locals and the dead vector and float results. I keep position through position4 declared where they are, because they may be read later in the method and I haven't checked. The one ordering subtlety is that each expression used to be evaluated before the position was fetched. None of these expressions reads the cup transforms, only centerPoint, ang and halfrad, so moving the computation after the fetch changes nothing. Each coordinate is still written with its own transform set, so the z write still reads back the x just written.

The other movers doing the same ring-position and euler-angle updates get the same treatment. One test is worth having: step rotTimer through a swap and check that both cups' x and z match the cos and sin formula at a few values of ang. The y coordinate should be untouched.